In the spawn code, the local holding a freshly instantiated object is named `gameObject`, or `rigidbody` in other scripts. That name hides the inherited MonoBehaviour member of the same name and makes it unclear which object is meant. The spawning code should read clearly, and its behaviour must not change.

Right now the spawner picks a transform from `transformArray` using `this.rand`. It instantiates `this.objet` at that transform's position and rotation and casts the result to GameObject. It stores that result in a local called `gameObject`, then sets its name to `this.nomObjet`. That local shares its name with the component's own `gameObject` property. Inside this method, any later use of `gameObject` would point at the clone, not the spawner's own object, so a future edit could easily touch the wrong one. The same pattern appears in the tank and boche generators and in the weapon code, where the local is called `rigidbody`.

I'll rename the local to `clone` everywhere. That name says plainly that it is the newly created copy. I'll avoid any name that matches an inherited member. Prefixing `this.` at every use of the inherited member would only hide the problem, so I won't do that. Behaviour stays the same: the position, rotation, name assignment, the `nb_object` increment and the `genrationMax` decrement are all untouched. This is only a rename, so no new test is needed. A spawn check should still show clones named `nomObjet` appearing at the chosen start points.